A few local variables in the measurement-selection and charting code have names that don't say what they hold. One is called `viewOfX` but holds a list entry. One is called `mh` but holds the task that builds chart points. One is called `test` but holds a formatted date string. These names make the code harder to read and review. They should be renamed to say what each variable holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the select-all loop, each `LazyListItem` taken from `MainPage.listOfMeasurements[i]` is stored in `viewOfX`. The item is force-loaded with `NotLazyLoadValue`. Its `MeasurementDataAllAccess` and `fileName` are then read. "viewOfX" suggests a view or a coordinate, which is misleading, so `item` is clearer. Further down, the `Task.Run(() => PointsWork(e))` result is held in `mh`. That name says nothing, so I'll call it `pointsTask`. In the date helper, the string built by `current.ToString(ci)` is called `test`. That reads like leftover debug code, so `date` fits better.

These are pure renames of locals inside their own methods. Nothing outside those scopes can refer to them. In the loop, I only need to update the two reads of the old name and the `SelectedMeasurements.Add` call that uses its file name. For the task, I update the `Wait` call and the `Result` cast.

I'm deliberately not touching the surrounding logic, even where it looks odd. For example, the culture loop breaks after the first iteration, so only "en-US" is ever used. The points task is also waited on synchronously. Changing either of those would change behaviour, which is outside the scope of a rename. No test should change outcome. A successful build, plus a quick run of select-all and a chart redraw, is enough to confirm nothing moved.